After a shooter round ends, the result screen's Ranking button does not lead to a usable leaderboard showing the player's score. Players should be able to click Ranking after a round and see the shooter board (生化危机榜) with their best score (140 here) in the top row.

The shooter test scripts a round: two head shots per zombie score 2 x 10 + 50 each, and two kills give a best of 140. It then checks the UI_End screen for the win text, the score, the history line and the GameResult description. Nothing checks what happens after the round. The Ranking button on the result screen either does nothing yet or opens a board that is not tied to the shooter game. Fixing this probably means wiring the button to open the SortInfo view for the shooter board, fed from the account's ShooterBest. That wiring lives in other files that still need a look.

To cover it, I extend the scripted run: click Ranking, wait 2 for the panel to load, then show again. The test asserts that the second snapshot has the SortInfo title 生化危机榜 and a first-row Record of 140. I keep the existing asserts on the first snapshot, including ShooterScore of 130. That value differs from the best because each kill is reported before that shot's head bonus.